Several door, output and input event-value enums do not match what the field hardware reports. Momentary unlocks (plain, PIN and verified) are missing, as are output "closed"/"no lock" and input opened/closed. Some stray values are listed that belong to no operation: Shunted/Unshunted, and Activate/Deactivate/Normal/Pulse. As a result, real events cannot be recorded or shown with their proper meaning. The enums should describe exactly what is reported, with stable numbers.

Today each of these nested value enums mostly follows a Command_/Executed_/Failed_ pattern with implicit numbering. A few explicitly numbered tail members sit after that pattern. In the shunt enum, Shunted = 7 and Unshunted = 8 follow Failed_Unshunt. In the output-command enum, Activate = 13 through Pulse = 16 follow Failed_Normal. None of them belongs to a triple, and they are probably stale guesses at reported names. The cleanest fix is to drop them, not renumber them into the pattern. Meanwhile genuinely reported states are absent. The output state enum stops at On = 4, the input state enum stops at Operated = 12, and the door enum ends at NoAccess_FaceRecognition_Momentary. So I add output_Closed = 5 and output_NoLock = 6, then Opened = 13 and Closed = 14. For the door enum I add three momentary-unlock triples from 28 to 36, in the same command, Executed_, Failed_ order used elsewhere. The odd casing of names like output_Closed and MOMENTARY_UNLOCK is kept as is. It probably matters if values are matched by name, which I still need to check.

I assign explicit numbers so the new members cannot drift. I still have to confirm that the implicit value of NoAccess_FaceRecognition_Momentary is below 28, so nothing is duplicated. Removing members will break any code or stored data that refers to them, so I need to search for usages first. Tests should pin each new numeric value, assert that no enum has duplicate values, and confirm that the removed names no longer parse.